The sim tests set up their game state in a hand-built test scene, with a bare GameManager and a direct data-table load. That is not how the real game boots. The tests should run on the same startup path the game uses: the Loading scene's managers in resource mode, with tables loaded. That way they exercise real initialization instead of a partial imitation.

Right now StartWithTables registers a "SimTest" scene that only creates a GameObject named GameManager with a GameManager component. It loads that scene, then calls vPatchMgr.StartLoadDataTable itself and waits until the progress callback reports i == n. That gives a GameManager whose parts are filled in "as a scene would", but it is a copy of the boot sequence. Anything the Loading scene sets up beyond that, such as the AssetManager in resource mode, is missing or may drift from the real setup. I'd rather load the real "Loading" scene and let it do its own patch and table loading.

The catch is knowing when loading is finished without the callback. The Loading scene probably shows GuestButton only after its load completes, so I wait up to 20 seconds for GameObject.Find("GuestButton") to be non-null. It still needs a check that the button really appears only after tables are in. The LoadBalance calls and SetGameMode stay as they are. Tests should confirm that the tables are populated once StartWithTables returns.